The per-user application data folder is hardcoded to TorlaVex\AudioClips under the roaming AppData directory, no matter which package is built. The folder should follow the package's own name, so each package keeps its data in its own directory.

Right now AppDataPath joins the roaming ApplicationData folder with the literal segments "TorlaVex" and "AudioClips" and then appends a directory separator. Because the name is fixed, every package built from this code resolves to the same folder. The class already has a PackageName member. The simplest fix is to build the path from ApplicationData plus PackageName and keep the trailing separator, since callers probably concatenate file names onto it directly. I drop the extra AudioClips level instead of keeping it under the package folder, so the package folder itself is the root.

There are some edge cases. PackageName has to be a non-empty, valid path segment, so I should check where it is set. Data already written under the old TorlaVex\AudioClips folder will not be found at the new location. Any code that assumes the AudioClips subfolder still needs a look. A test should check that AppDataPath equals ApplicationData combined with PackageName and that it ends with Path.DirectorySeparatorChar.